In the attendance test run, the "Post Attendance Record: Present is …" and "Get Attendance Record: Present is …" log lines print the record's type name where the Present value should be. The log is meant to show which Present value each posted or fetched record carries. Anyone reading the output needs the actual true/false value so the two kinds of record can be told apart.

In the loop over attinsert, each AnnounceCallStart message is built by concatenating the string with attToInsert itself. That calls object.ToString on AttendanceRecord, and the code's own comment says so: the log shows the type name, not the Present value. The same mistake appears in the later "Get Attendance Record" call that follows the POST. I could override ToString on AttendanceRecord, but that changes how the record prints everywhere it is logged, and the message text only ever wants the one flag. So I will concatenate attToInsert.Present in both places and delete the comment that explains the bug. The URLs, the POST and the GET stay as they are.

Present is probably a bool. If so, C# concatenation writes "True"/"False" with a capital letter. The harness test looks for lines ending in "Present is true" and "Present is false", so I need to check Present's type and how the run's log gets the line before relying on that. A test should pin down that a run over sample data logs both a true line and a false line and that no line ends with the record's type name. That test belongs next to the existing check that the stored codes match.